The file window always works out its download folder from the process's current working directory plus "\download". It does this in three places: when the folder is created at startup, when the folder dialog opens, and when the file list is built. If the app starts from another working directory, or the folder is supposed to come from configuration, the list and the dialog point at the wrong place. Separately, deleting records always ends with "删除成功！", even after a delete failed or stopped partway. Both should be fixed: use the configured download location everywhere, and only report success when every delete actually succeeded.

Right now three spots build the download path as Directory.GetCurrentDirectory() + "\\download": the startup code that creates the folder, OnHyerlinkClick2 where the OpenFileDialog opens, and FileDownLoad, which hands the path to FileHelp.GetFileList. They have to agree, or the folder gets created in one place and listed in another. I'll point all three at ConfigHelper.DownloadPath so the location is defined once. I still need to check that ConfigHelper.DownloadPath exists and what it returns. If it can be relative or empty, Directory.Exists and CreateDirectory will misbehave. I also need to confirm it uses the same "download" default, so existing installs keep finding their files.

In the delete loop, a record with Code 0 and Data false shows the server's message and breaks, so later ids are never sent. A record with a non-zero Code is skipped silently and the loop carries on. Either way, after the reload the code unconditionally shows "删除成功！". For the break case that means two dialogs that contradict each other. For the non-zero Code case it is simply a false report.

I'll keep the existing flow: still break on Data false, still skip on non-zero Code, and still reload with the current SeachValue.Text. I'll add a success flag that either failure clears, and show the success box only when the flag is still true. I'm not adding a new failure message for the non-zero Code path, because the code shows no server text there today. That case just ends with no confirmation.

Empty ids are skipped and don't affect the flag. A test should check three things: all deletes succeeding gives exactly one success box; a Data-false reply stops the loop and shows only the server message; a non-zero Code lets the loop continue but shows no success box.